The goods-return form breaks or shows wrong amounts on several orders. When a ReturnPrice or FinalPrice value is blank or non-numeric, the form reports a network error and never opens. Orders paid in several rows compare only the last row against the returnable total. The F.Friend amount from the first payment row can be counted twice. The promotional-gift refund uses whichever grid row has focus instead of each line. When nothing is left to return, the user gets no clear message. Returns need to open reliably and show correct totals, or tell the user the order is fully returned.

Right now the detail loop parses FinalPrice strictly in two places: once when a line that is not a first return (U_Return not "1") is subtracted from g_TongTienDaThu, and again alongside ReturnPrice when each DTO_SODetail_GoodsReturn is built. PriceReturn, TaxPrice and the first FinalPrice argument already go through Double.TryParse with dbl_temp and fall back to 0. So a single blank price throws into the outer catch, and that catch reports a network error, which misleads the user. I will switch those price fields to the same TryParse-or-zero form, so all price values on a line behave the same. Quantity, LineNum and the stock fields stay strict on purpose for now. A wrong quantity or line number would corrupt the return itself, while a missing price only lowers a total. I will narrow the comment so it names only those fields.

In the payment loop, tongSoPhaiTra is assigned, not added to, on every row. So after the loop it holds only the last row's U_MoCash plus CardPrice plus U_Price_FFriend. The later check, which forces the amount to "0" when payment differs from the returnable total and the server value is not positive, then compares against one row. On a split payment that comparison is wrong. I will make it accumulate and update that comment to say "summed payment". I still need to confirm that tongSoPhaiTra starts at zero before the loop, or the sum will carry stale data.

After the loop, row 0's U_Price_FFriend is always added to totalPaymentSO again. The existing comment admits this happens on top of whatever the loop already added for matching account rows. That comment does not name the condition, but I take the matching row to be one with an empty VoucherCode and AccountNum "12210000551834". I will skip the extra addition when row 0 meets exactly that condition. I prefer this to removing the post-loop addition, because row 0's F.Friend amount still has to count when the loop did not pick it up. I should still check the loop body to make sure the condition mirrors it exactly, including the empty-string comparison.

The VPKM block runs inside a loop over item, yet it passes g_ListSODetail_GR[gvSODetail.FocusedRowHandle].ItemCode and LineID to WCF_Get_Price_VPKM and multiplies by that row's Quantity. So every iteration uses whatever row the grid has focused. If nothing is focused, the index is probably out of range. Using item.ItemCode, item.LineID and item.Quantity ties each gift refund to its own line. That is clearly what the per-line comment intends.

Finally, the region's outer if has no else. When its condition fails, probably because no returnable lines remain, the code falls through to f_Calc_TotalPrice and leaves an empty form with no explanation. I will add an else that notifies "Đơn hàng này đã trả hết sản phẩm" and returns before the recalculation.

Tests should cover several cases. A line with blank FinalPrice or ReturnPrice should load with 0 rather than hitting the catch. A two-row payment should compare the sum against the returnable total. Row 0 with an empty VoucherCode and account 12210000551834 should add F.Friend once, and any other row 0 should still add it. Two lines with different quantities should get per-line VPKM fees regardless of focus. A fully returned order should show the notice and stop.